The mission video flow in this game file no longer builds against the current loader and config-table APIs. The resource loader's optional flags now have different parameter names, so every call here that passes them by the old names fails to compile. The file also still imports the JsonFx JSON library, which it does not appear to use. I want the file to build cleanly again, with every loader call and every table lookup behaving exactly as before. The lesson video, picture book, transfer and study report screens, and the experience lesson flow, all depend on this code.

Today this class loads its UI bundles through SimpleLoader. It calls AddABUpdate with the named arguments isBuildABPath and updateAllChain, and it calls AddSteamUpdate with autoAddAssetBundlesPath. The loader surface now declares AddABUpdate(abName, dynamicLoadName, isStartLoad = false, isLoadAlway = false), so the old names no longer resolve and the build breaks at each call site. AddSteamUpdate probably changed the same way, and its new signature still needs a check. The affected calls are the picture book lessons page, the generic loader that takes an onLoaded callback, the picture book card and its pb_res bundle, the transfer page, the study report page, and the video stream load.

The fix is to rename the arguments and keep every value as it is. The old third parameter maps to isStartLoad and the old fourth maps to isLoadAlway, which is how the positions line up. The pb_res_ call under "picbook_card_res/" passes false for the first flag and true for the second, and it has to stay that way. Every other AddABUpdate call passes true for both. The video load passes only the one flag, as true. I could also drop the names and pass the flags by position. I'd rather keep them named, because two bare booleans side by side are easy to swap, and the names make each call say what it asks for. I still need to confirm in the loader that isStartLoad and isLoadAlway mean what isBuildABPath and updateAllChain meant. If they don't, a plain rename keeps the old values but could change how the loader behaves.

The GetValue calls currently spell out the type argument: <int> for point_id, word_type and common_id, <string> for content and experience_lesson, and <bool> for is_read_picname. Each call passes a ref variable whose declared type already fixes T, so the compiler can infer it. Removing the explicit type matches how the newer table code calls GetValue, with no change in which overload is chosen or in what is read. I'll check that there is only one generic GetValue with this shape, so that inference can't choose something else. I'll also check that no call site depended on the explicit type to convert, for example passing an int variable while reading the value as another type. None of the calls here does that.

The JsonFx using line probably serves no purpose here. JSONObject, as in wordModelBase.Source, comes from the project's own JSON type rather than JsonFx. If the build still passes once the import is gone, that confirms it. If some other file still needs JsonFx, it keeps its own import.

The experience lesson branch reads experience_lesson and then, for level 1, overwrites wordId with currentWord. That existing behaviour is outside the scope of this task, so I'm keeping the task to API alignment. Any other files that call AddABUpdate or AddSteamUpdate with the old names will break the same way and need the same rename. A project-wide search should find them.

For testing, the first requirement is a clean compile against the new loader interface. After that, opening the picture book lessons page, the picture book cards, the transfer page and the study report should each still reach its OnLoaded handler. A lesson video should still stream. For the phonics video, point_id and word_type should still come back with the same values from the word table, and common_id should still come back the same from the picture book table.